On the teach level chooser, a previous visit's selection index can carry over when the lesson list is rebuilt. The guide overlay can also stay visible and marked as showing after a level is launched. Returning to the chooser should start from a clean selection with no stale guide.

When the scroll data is rebuilt in UITeachLevelChoose, lastSelectLessonID is reset to an empty string and then restored from PlayerPrefs under a key built from SAVE_KEY_LAST_LESSON_ID plus the current user id. _lastSelectIndex is never reset there, so if the saved lesson is not found, or another account is signed in, the old index probably survives. I reset _lastSelectIndex to -1 next to lastSelectLessonID so each rebuild starts unselected. I still need to check that every reader of _lastSelectIndex treats -1 as "no selection".

When a level is launched, a loading UI opens and its callback calls GameController.Instance.Begin. The guide object and _isShowingGuide are left as they are, so the guide can reappear or block input when the player comes back. I hide _guide and clear _isShowingGuide right before UIManager.Instance.OpenUI. Doing it at that point, not inside the deferred callback, means the overlay is gone while loading too. UIExerciseChoose probably has the same issue, since it also clears _isShowingGuide before calling Begin. Tests should cover a rebuild with no saved lesson and a launch followed by a return to the chooser.